Tidy up the two photo-picking handlers in the PhotoGallery page. Their FeatureNotSupportedException and PermissionException handlers bind exception variables that are never used and then discard them. Keep the handlers warning-free and readable. The alerts users see must not change.

In both the gallery-pick and the capture paths, the catch clauses for FeatureNotSupportedException and PermissionException name the exception (mee, pe). Then they assign it to a discard only to avoid an unused-variable warning. That is noise. C# lets a catch clause name just the type, so I can drop the identifier and the discard line. The filtering stays the same, and so does the DisplayAlert text in each branch. The general Exception catch uses ex, so I leave it alone. I don't use a `when` filter or merge the catches, because each branch shows a different message.

This is part of a wider cleanup. Elsewhere an unused `using` variable, a redundant cast and a needless local are going away in the same spirit. There is no runtime behaviour change to test. A quick manual check that each alert still appears for its exception type, plus a clean build with no new warnings, is enough.